Item pop placement has two faults. The fixed pop positions get appended to the pop position list again on every call, so the list keeps growing with duplicates. The pop loop can also run on after reaching the maximum count, or keep spinning when the lottery value is zero or less. Each call should give correct, bounded placement.

Right now the pop loop breaks only when `m_popNumMin <= popCount` or `checkPositionList.Count == 0`. If the minimum is set above the maximum, nothing stops placement at `m_popNumMax`. If `m_popLottery` is zero or negative, the lottery probably never succeeds, so the loop only ends once the candidate list is used up. I'll add both as break conditions: `m_popNumMax <= popCount` and `m_popLottery <= 0`. The separate problem is that the block merging `m_fixPopPositionList` into `m_popPositionList` runs every time that setup code runs. Each pass rebuilds the array with the fixed entries added again.

I'll fix the merge with a private flag, `m_isFixPopAppended`, which is set the first time the merge happens. Checking the array for duplicates would also work, but it is more costly and less clear. Moving the merge into Awake would mean confirming the call order first. A test should call the setup twice and check that the list length equals the original length plus the fixed count. It should also check that no more than the maximum is placed when the minimum exceeds it, and that zero lottery ends without hanging.